The camera-follow script is hard to read in its collision-avoidance section. The field that holds how far the camera is pulled in toward the target has a cryptic name, and the raycast hit has an unclear one. There is also a private float field that appears to go unused. Anyone tuning or debugging camera clipping has to work out what these names mean first. Please tidy this up so the names say what they hold, with no change to how the camera behaves.

In the late-update path, CamControl box-casts from ObjToFollow backward along -transform.forward. If something is hit, it also raycasts the same way. When the ray says the wall is closer than the current offset allows, it snaps `Ler` to `Back - distance + 0.5f`. Otherwise it lerps `Ler` toward the box-cast value at `3*Time.deltaTime`. When the box cast misses, a raycast from a point raised by `Up` either snaps `Ler` the same way or lets it ease back toward 0. Either way the camera then translates forward along its local z by `Ler`. So `Ler` is really the distance the camera is pulled in to avoid clipping. The name only hints at "lerp", and the hit variable `Cams` says nothing about what it is.

I'll rename `Ler` to `PullIn` and `Cams` to `RayHit`, because the box-cast hit is already called `CamHit` and the two need to stay distinct. The private field `Ac` has no uses in the code I'm reading, but I'll confirm that across the whole class before deleting it. The `Hit` variable in the else branch is clear enough to keep. I'm not touching the arithmetic, the `+0.5f` offsets, the lerp rate, the cast parameters or the order of the checks. This is only a rename, and mixing behaviour changes into it would make review harder.

Both fields are private, so nothing outside the class can break. Unity serializes only public or attributed fields, so renaming these should not drop any inspector values. To check, I'd play a scene where the camera backs into walls and confirm the pull-in and ease-out look the same as before.